On the offer list page, clicking Edit or Print in the toolbar when the grid has no rows fails with a server error instead of doing nothing. The same happens with the callback that opens an offer for editing. A company with no offers should be able to press these buttons without an error. The page should stay where it is and no callback error should be shown. The transfer list has the same fault and needs the same behaviour.

In the toolbar handler, the Edit and Print cases call ASPxGridView1.GetRowValues(ASPxGridView1.FocusedRowIndex, "id").ToString() directly. The grid's custom callback does the same when its parameter is "1". When the grid is empty there is no focused row. The lookup then presumably returns null, and the ToString() call throws. For Edit that error happens before Response.Redirect to add_offer.aspx. For Print it happens before the cp_redirect properties are set. In the callback it happens before RedirectOnCallback.

I'll read the value into a local object and return early if it is null. Only after that do I store it in Session["offer_tr_id"]. Returning also skips setting tr_type, the redirect and the JS properties, so nothing in Session changes. I prefer this over checking the grid's row count. A null value is the exact thing that breaks, and the check stays local to each place that reads the id.

Each case block declares its own id local inside its own braces, so the names don't clash. The move list has the same three call sites and gets the same guard. Tests should sign in as a user of a company with no offers or transfers. They should post back Edit and Print, then check that the URL is still the report page and the HTML has no "callbackError".